The other test-case files are moving the pass, fail and skip outcomes of the shared test-result enumeration to upper-case names. This subtest-5 test case still uses the old mixed-case names for those three outcomes, in the skip marking, the skip check in validation and several subtest verdicts. It needs to use the same names as the rest of the project so that it builds and stays consistent. Every verdict must stay exactly as it is today: skipped runs still end as NE, timing errors still report Error, and passes and failures land where they do now.

Today this test case marks the result as Skip when CommonHelper.IsSkip_testCase is set, with the description "Testcase is skipped". In validation, a SubTest5 result equal to Skip is turned into NE. SubTest5_1_3 passes when a signal strength packet is found in the phase. SubTest5_1_6 measures T_start between the signal strength and configuration packets: outside 0.01475 to 0.01525 s it records Error, otherwise Pass. SubTest5_3 passes when a power-transfer phase with at least 3 control error packets is found, and otherwise fails with its description. The files changing alongside this one now use the upper-case outcome names, so this file has to follow them.

I am making a pure rename: Skip becomes SKIPPED, Pass becomes PASS, Fail becomes FAIL. I leave NE, Error, APP_ERR, NA and SkipByTester alone, because the other files keep them as they are. I could also reconsider choices such as reporting the T_start window as Error rather than a failure, or mapping a skip to NE here while the other test cases map it to SkipByTester. Those are behaviour questions, though, and mixing them into a naming change would hide them. This change alters no verdict.

The skip handling is the edge case that needs care. The value stored at capture time and the value compared during validation must use the same member. If the old name still exists in some form, for example as an alias or a leftover member, renaming only one side would still compile. A skipped run would then stop mapping to NE without any build error. I will rename both sides in the same pass. Beyond this file, I still need to search the whole project for any remaining TestResult.Skip, .Pass or .Fail references. I also need to check whether report or export code writes the enum member names as text, because renaming would then change the output strings. That needs a look before I assume the rename is invisible outside the code.

A test should pin down these behaviours. A run captured with the skip flag should validate to NE. A configuration packet starting within the 14.75–15.25 ms window should give PASS on SubTest5_1_6, and one outside the window should give Error. A capture with no qualifying power-transfer phase should give FAIL on SubTest5_3 with "BSUT couldnot transmitt at least 3 control error packets". A found signal strength packet should give PASS on SubTest5_1_3. If report text depends on the names, a check on the rendered result strings would catch any unintended change.